The generated Java binding code is full of casts that do nothing, such as wrapping arguments in an explicit cast to IJavaObject before building a JValue or a local JNI handle. The values already have a type that fits. These casts clutter the bindings and make it harder to read. The goal is cleaner code that behaves exactly as it does now.

In this file, the static `instance` setter on HeartbeatManager casts `value` to IJavaObject before passing it to `JNIEnv.ToLocalJniHandle`. `getInstance` does the same with `p0` before wrapping it in a JValue. The value is a HeartbeatManager, and `p0` is probably an Android Context. Both are Java-backed types, so an overload that takes IJavaObject should accept them directly. If so, the cast only repeats what the compiler already infers. I drop it in both places. I leave alone the null handling, where null gives a zero handle that clears the Java field, and the TransferLocalRef ownership on the returned object, since the removal doesn't touch either.

The same pattern shows up across the other bindings: JValue arguments cast to IJavaObject, `Handle` cast to IntPtr, bool and float casts on field setters, and int or bool casts on values returned by CallIntMethod or CallStaticBooleanMethod. I clean those up as I go, file by file. The one risk is overload resolution. Without the cast, a type that implements more than one interface could bind to a different JValue or ToLocalJniHandle overload, or fail to resolve at all. So I still need to check that each call site still compiles and picks the same overload. For tests, a build check plus a round-trip through setting and reading `instance`, including setting it to null, should be enough.